The guild build page cannot be tested end to end yet. The test data has no guild buildings, and the two guild activity rows for building are empty, so a build gives no experience and no guild money. There are also no sale entries for building with money or with cash, and the page has no texts. We need enough data that a role in a guild can build the attack or defence hall with money or cash, within the day's five builds, and see the hall level up. The existing donation sales must keep working alongside this.

The test tables already describe the guild activities by row. Row 1 is the teacher, rows 2 to 11 are the donations, and rows 22 to 30 are salaries. Rows 31 to 38 cover the gathering. Rows 39 to 41 are all zeros, so whatever reads rows 40 and 41 for a build gets nothing. There is no Organizebuilding_C table at all, and UISellData_C only carries the donation and teacher sales. The build page's request therefore has no price, no building rows to level through, and no reward to hand out. The server and client probably fail quietly, or fail outright when they look up a building level.

I fill rows 40 and 41 rather than inventing a separate reward table, because the server code already reads activity rows by position. Row 40 is building with money and row 41 is building with cash. Each puts the hall's experience in condition[1], 20 for money and 60 for cash, and grants guild money as a reward, 10 for money and 30 for cash. I extend the comment above the table so the meaning of those two rows stays readable.

For the buildings, I add the Organizebuilding_C rows in the column order the reader expects: Id ChuldTab Kind LimitLv BuildLv NeedExp AttributesId BuildValue BuildPicId MainAttribStr SecAttribStr BuildStr. There are two halls. Kind 1 is attack, with ids 101 to 110, and kind 11 is defence, with ids 1101 to 1110. Each has levels 1 to 10. NeedExp rises by 50 per level and BuildValue by 10 per level. LimitLv, the guild level a hall level needs, steps from 1 to 3. The defence hall keeps kind 11 on the assumption that the building kind enum uses that value; I still need to check that against EBuildKind.

The sales come next. I add 46 as Money 100 and 47 as Cash 20, which I take to be the build-by-money and build-by-cash entries of EUISell. I also move the donation's new-round and teacher sales from 43 and 44 to 37 and 38. As far as I can tell from the enum, 37 and 38 are the values the client actually sends for those two, so the old ids would not have been found. That is worth a second look before relying on it. The text rows supply the page's labels, the hall names and the "+{0}" formats that the MainAttribStr, SecAttribStr and BuildStr columns point to, plus the messages for a full day, a too-low guild level and a level-up.

The edge cases sit mainly in the level arithmetic. The test expects five money builds of 20 to leave the attack hall at level 2 with zero leftover experience. I need to confirm whether the server treats a row's NeedExp as the cost of reaching that level or of leaving it, and that the numbers here agree with that expectation. A sixth build has to be refused by the daily cap rather than adding more experience. The guild's level must also meet LimitLv 1 for these first levels.

The test fixture loads m_BuildData from this table, so a malformed row would break every guild test, not just the build one. The test should pin three things. The client's view of the attack hall reaches level 2. The action flag 10457 stands at exactly 5 after six attempts. The server's guild record for the hall holds level 2 and experience 0. Together these show that the price, the reward row, the level-up and the cap all hold together.